The shared enums used throughout the tool-control device code spell their members in a shouty, inconsistent style. Log.Type has WARNING and ERROR, ConditionCodes mixes OK, SUCCESS and DATABASE_ERROR with names like FailedCorrectable and CriticalException, and CommandResults has OK next to Error. This makes the codebase harder to read and search, and it clashes with normal C# naming. I want these enums to use consistent PascalCase member names everywhere they are referenced, including the toolbox hardware shutdown and dispose paths. Runtime behaviour, log messages and which result maps to which condition must stay exactly as they are.

The toolbox hardware file drives shutdown and dispose. On emergency shutdown, or when there is no SetSystemModeInterface, it logs a warning and calls PullThePlugIfNeeded with a good CommandResults value. The path that is not powering down and has no SetSystemModeInterface logs a warning and calls FinishDisposeInternalHardware directly instead of powerOff. FinishDisposeInternalHardware turns the board result into a ConditionCodes value. Only the good result becomes the good condition, and every other result becomes FailedCorrectable. The file also logs errors through Log.Type.ERROR when the system-mode interface is null or when resetting the battery status interface is not supported, and hands back CommandResults.Error or a ConditionInfo with FailedNotImplemented.

Nothing here is broken. The need is naming consistency. The enums carry a mix of all-caps members (WARNING, ERROR, OK, SUCCESS, DATABASE_ERROR) and PascalCase members (Error, FailedCorrectable, FailedNotImplemented, CriticalException). I am renaming the all-caps members to PascalCase: Log.Type gets Warning and Error, ConditionCodes gets Ok, Success and DatabaseError, and CommandResults.OK becomes CommandResults.Success. That last rename reads better as a pair with the existing Error member. It also means CommandResults.Success and ConditionCodes.Ok are different names for "good" in two separate enums, so I need to map each one to the right target when editing the comparison in FinishDisposeInternalHardware.

I considered two alternatives. One is adding PascalCase aliases and keeping the old members marked obsolete. That leaves two spellings for each value indefinitely, and any switch statement would hit duplicate values, so I prefer a straight rename with every call site updated in the same change. The other is leaving this file alone because it already compiles. Once the enum members are renamed it will not compile, so this file has to move along with the rest.

The key edge case is ConditionCodes. Other code compares result.Condition against both ConditionCodes.SUCCESS and ConditionCodes.OK, so the enum probably has both members today. I must keep them distinct, renaming to Success and Ok, and not merge them. Merging them, or remapping one to the other, would quietly change comparisons such as the hasAlertError check in the state manager. The numeric values have to stay the same too, in case they are persisted or sent to boards; that still needs a look. The other places I know need the same edits are the state manager, the camera initializer and the CBI board code. Other referencing files probably need them as well, so I will let the compiler find the rest rather than rely on text search alone.

A test should pin down that FinishDisposeInternalHardware passes ConditionCodes.Ok to the dispose callback for CommandResults.Success and FailedCorrectable for any other result. It should also pin down that the emergency path still reaches PullThePlugIfNeeded with a success result. A simple check that each renamed member keeps its old underlying integer value would guard against accidental reordering of the enums.